The fast-scroll letter index on the list always reports section 1 and jumps to position 1, wherever you drag or scroll. It should show the letter of the visible item and jump to the first item under the chosen letter, so long lists are easy to move through.

Both indexer methods are stubs. GetPositionForSection returns 1, and GetSectionForPosition builds up prevSection but then returns 1. Its loop is also broken. It only assigns prevSection right before breaking, to the section whose start lies past the position, and the extra prevSection <= position test compares a section number with a list position. Nothing fills the section data when a new ItemsSource comes in, so there is nothing real to look up.

I'll build the index from the new ItemsSource in its setter, and skip that when the value is null so clearing the list doesn't fail. GetPositionForSection can then read the start position of sections[section] out of alphaIndex. For GetSectionForPosition, the simplest fix is a linear walk over the sections. It records each section whose start is at or before the position and stops at the first one that starts later. That returns the last section starting at or before the position, and 0 for anything before the first one. A test should check both mappings on a small list with several letters.